Generating the HTML page under res in the app folder fails in this build. The embedded resource "zalbeVo.Properties.Resources.html" is not found, so the stream is null and the code crashes. It also throws when the res folder does not exist yet. The page should still get written in both cases, using the page text the project already carries.

Right now the code asks the executing assembly for the manifest resource "zalbeVo.Properties.Resources.html". It wraps the result in a GB2312 StreamReader, reads stream.Length chars into a buffer and builds temp from that buffer. GetManifestResourceStream returns null when no resource has that name, and then the reader constructor throws. Even with a stream, the StreamWriter on source fails if the res directory under IniAppPath() is missing, as the existing comment admits.

I want to keep the stream path for builds that embed the resource. When stream is null I'll take the text from Properties.Resources.html. So temp gets declared before the branch and assigned in both arms. I'm not switching to the strongly typed resource in every case, because that would change behaviour where the manifest stream exists. Before opening the writer I'll call Directory.CreateDirectory on the parent of source. It does nothing when the folder already exists. The null-padding quirk of the buffer read stays in the stream arm only. A test should run with no res folder and no embedded stream, and check that the file is written with the "!!" placeholders replaced by the hardware ID.